Single mode has no test for what happens when the saved last-played stage of an area no longer exists, for example because the server's last action points to a stage the area's list does not hold. When the player opens that area and sorties without picking a stage, the sortie should go to the area's first stage. This needs to be pinned down so a regression does not send an invalid stage to the server.

The tests reach a stage through OpenStage, which taps the area's planet, steps the camera, presses OK on SingleModeAreaController and then always calls TapStage for the given stage. An explicit tap overrides whatever the stage select picks on its own, so the current helper cannot show which stage is chosen by default. I make the stage argument optional by letting callers pass null, which skips the tap and returns the SingleModeStageSelectController as it opened. I could write a second helper for this, but it would repeat the planet lookup, the camera wait and the OK press. A null check keeps one path, and the existing callers still tap as before. The doc comment should say the tap happens only when a stage is given.

The new test builds area 2 with stages 11 and 12 and sets the map's user_last_action_data to area 2 and stage 99, which the area does not have. Then it starts single mode, opens the area without tapping a stage and sorties with team 1. The assertion checks that exactly one singlemode/RegulationCheck went out, with stage_id 11, team_no 1 and zero helper fields. That fixes both the fallback to the first stage and the absence of any extra or malformed request. I expect the game code already behaves this way, but running the test will confirm it.